The two tech-steal lookups on RaceState stop scanning at a hardcoded 252 instead of following the TechType enum. If technologies are added or the enum's size changes, those techs are never offered as stealable, or the loop runs past valid values. The range should track the enum itself.

Both GetTechsICouldStealFrom and GetTechsPlayerCouldStealFromMe walk TechType from SolettaArray upward while the integer value is below 252. That number is a bare literal with no tie to the enum. So the range is right only while 252 happens to match the end of the tech list. The comment above the first loop says the same thing. Both loops fill the shared tempStatic_GetTechsICouldStealFrom list, so they need the same bound. I'll switch both to compare against TechType.Length, which is already in the enum, and update the comment to name it.

I'm keeping the start at SolettaArray. Earlier values are probably deliberately excluded, and I'm only fixing the upper bound. A test should check that the last real tech before Length is included when it's researched and not yet known by the other side. It should also check that nothing at or past Length is ever returned.